In rotate mode, orbiting the camera around the bound object goes the wrong way. Left and right tilt the view up and down, and up and down swing it sideways. Each arrow key, used with the rotate modifier, should orbit the camera in its own direction so users can inspect lab objects naturally.

In `RotableZoomCamera`, when there is a `bindedObject` and `rotable` is set, each Move method calls `transform.RotateAround` on the object's position by 5 degrees. The axes are swapped. MoveLeft and MoveRight turn about `Vector3.left` and `Vector3.right`, which are horizontal axes, so the camera moves vertically. MoveUp and MoveDown turn about `Vector3.up` and `Vector3.down`, which give a horizontal swing. The fix is to swap which axes the two pairs use. Left and right orbit about up and down, the world vertical. Down and up orbit about left and right. Each opposite pair still uses opposite axes, so the moves still cancel, as the existing comment says.

I keep world axes rather than switching to the camera's local axes. That is the smallest change, and it keeps the cancellation property. The non-rotable fallback to the base Move methods stays the same.

A test should pin both directions. In the lab GUI test, the camera sits 4 units from the object. After Ctrl+Left, x should be about -4·sin 5° and y about 0. After Ctrl+Up, x should stay the same, since the rotation is about the world x axis, and y should rise above 0.3.